The eDocs document processing has several small faults. The TotalChargedAmount sundry goes out with the description TotalTaxAmount. When archiving fails for a profile other than BAG, WAYBILL or WAYBILLQTY, the event is updated without the failure status that the other profiles get. Bag documents never receive their bag details in the template, so they keep stale waybill fields. Image files are read without reliable cleanup on error. Images with unlisted extensions are still archived with null content, and every image is archived as ".jpg". Each of these yields wrong documents or wrong event state.

I am fixing several separate faults in this facade. The first is the smallest. In the sundries block, the entry whose SundryCode is TotalChargedAmount carries the SundryDesc TotalTaxAmount. It looks like a copy from the entry above it, so I change the description to match the code.

The second is the status update after archiving. A positive archive id sets the shipment status to 4, and zero or a negative value sets it to 5, but only for BAG, WAYBILL and WAYBILLQTY. In the failure path every other profile calls updateEdocsEvents with only the waybill barcode, so it records no status. I pass (short)5 there so a failed archive is marked the same way whatever the profile. I still need to check that updateEdocsEvents has an overload taking a short status and that it writes the code where the other branches write theirs. I also update the comment above the branch to say that status 5 is set on failure.

The third is a brace problem. Today the Responsenode != null block, which copies the response fields into the template, sits inside the else branch. So only getWayBillDetails results are copied. GetBagDetails runs, but its result is thrown away, and a bag document keeps the template's or the previous record's waybill fields. That is a real leak between records. The fix is to close the else right after getWayBillDetails so the copy runs for both profiles. The other option is to duplicate the copy block inside the BAG branch, but that only invites the two copies to drift apart. The one thing to check is that the bag response has the node names the copy block expects. If a field is missing it should be left alone, not throw. The null check stays, so a null bag response still copies nothing.

Fourth, ReadImageFile opens a FileStream and closes it by hand. If ReadBytes throws, the handle stays open and the file stays locked, so it cannot be moved to the sent folder later. I wrap the stream in a using block. The explicit Close calls inside it can stay, because disposing a stream that is already closed does no harm. The Int32 cast still limits reads to files under 2 GB, and I keep that comment as it is.

Fifth, the folder loop passes whatever ReadImageFile returns straight to archiveDocument, including null for an extension that is not in the list. It also always passes ".jpg" as the extension, so GIF and BMP files are labelled wrongly. I guard on bt != null so an unlisted file is neither archived nor moved, and I pass TempFile.Extension instead. Extension includes the leading dot, as ".jpg" does, so the format matches. But ".GIF" keeps its case, and I should check that the archive side accepts it. An unlisted file left in the folder will probably be picked up again on every run. docType still strips four characters from the name, which fits three-letter extensions only.

Tests should pin down five things. The TotalChargedAmount sundry has the matching description. A failed archive for an unlisted profile sets status 5. A bag record fills the template from GetBagDetails and does not inherit the previous record's waybill fields. A .gif file is archived with ".gif" as its extension. A file with an unlisted extension is not archived and stays where it is.